Across the codebase, nearly every constructor, property accessor, operator and method carries an attribute that forbids the JIT from inlining it. This includes trivial field getters and setters, such as those on the Rijndael helper and its nested Keys class. The attribute has no documented purpose. It clutters every file and keeps the runtime from optimising hot, one-line accessors. It should be gone from these members, along with any using directives it leaves unused. Public signatures and behaviour must stay exactly as they are, so callers see no difference.

Right now the Rijndael class marks everything with MethodImplOptions.NoInlining. That covers both constructors, the UsedKeys getter and setter, and both Encrypt and Decrypt overloads. In the nested Keys class it covers the RijndaelProvider getter, both constructors, the Size getter and the two implicit conversion operators between Keys and byte[]. None of these bodies needs the attribute. They create a UnicodeEncoding and a Keys instance, return or assign a field, or build a RijndaelManaged transform and run data through a stream. Nothing in the file inspects the call stack or depends on a method keeping its own frame, which is the usual reason to forbid inlining. So in this file the attribute only costs performance and readability.

The fix is to drop the attribute from every member and then remove the System.Runtime.CompilerServices using. The file uses nothing else from that namespace, so the directive would otherwise sit there unused. I could instead swap the attribute for AggressiveInlining or leave it only on the larger crypto methods. But that would swap one unexplained hint for another. Letting the JIT decide is the plain, neutral choice. The small accessors such as UsedKeys, RijndaelProvider and Size are exactly where inlining pays off.

The same pattern appears in the other files I'm touching. The ePmsiInfo data classes (ParamInfoPMSI and the class holding Id, ID_Lot and VersionCalc) have auto-style accessors that carry it. RoundedButton has it on its colour properties, its event handlers and OnPaint. The static TransmitBasket method in the UI has it too. Each of those files loses the attribute and its now-unused using in the same way. Other files with the pattern probably need the same treatment, and I'll search the whole solution for MethodImplOptions.NoInlining. Before deleting any occurrence, I'll check whether that method relies on stack inspection, such as Assembly.GetCallingAssembly or StackFrame-based logging, where inlining would change results. I don't expect any, but it needs a look.

Removing the attribute changes no method body. The string Decrypt still splits on the separator from StringPool.GetString(984) and still returns string.Empty on its fallback path. The byte[] Decrypt still disposes its transform through the using block. The conversion operator still sizes its array from key.Size. The only visible change is that stack traces in release builds may show fewer frames for tiny accessors. That matters only to someone matching on trace text.

For tests, I want a round trip that pins behaviour. Encrypting a string with a given Keys instance and decrypting it with the same keys must return the original text, and the same must hold for byte arrays. Converting a Keys to byte[] and back through the implicit operators must give keys that still decrypt earlier output. The byte[] length must equal Size. Property tests on the data classes and RoundedButton should confirm that setters store and getters return values unchanged. For RoundedButton, setting TextHoverColor should still trigger Invalidate.